The QR code parser reads the 20-character field at offset 61 into the line's accounting code, so CodiceContabileLinea ends up holding the ride (corsa) code. The line's own code from the earlier field gets overwritten. The field at 61 should populate CodiceContabileCorsa, and CodiceContabileLinea should keep the line code. Inspectors and reports depend on telling line and ride apart.

In the parsing extension, the block marked CodiceContabileLinea takes QRCode.Substring(61, 20), strips the '#' padding and assigns it to titoloViaggio.CodiceContabileLinea. In the test's code layout, that 20-character slot follows "L0001" and "000001". "L0001" is probably the line's accounting code, read earlier. The 20-character slot is the ride's code. So the assignment is a mislabel. I will send the value to CodiceContabileCorsa, probably a property that already exists on the model. I will not touch the offset or the padding handling. The line code then stays whatever the earlier parsing set. I still need to check that the earlier parsing really does set it.

The existing test passes "LINEA01" padded with '#' in that slot, which hides the confusion. I will change it to "CORSA01", still padded to 20. The test will then assert the pair ("L0001", "CORSA01") against (CodiceContabileLinea, CodiceContabileCorsa). That pins the slot at 61 to the ride and proves the line code is no longer overwritten. The 132-character length assertion stays as it is, because only the content changes, not the length. I should also search for other code that reads CodiceContabileLinea and expects the ride value there.